The report-saving code uses a bare `Day(Now)` call when it builds the dated output folder name. That call no longer reliably means "today's day of the month". Every report's folder name should again be built from the current year, month and day, so files land in the same dated folder the program creates.

Throughout the report routines in L_Отчёты, and in L_program's folder helpers, the dated folder name is concatenated as `Year(Now)`, `Month(Now)` and `Day(Now)` joined by underscores. The parts are not zero-padded. The unqualified `Day` is the weak spot. Something named `Day` is probably now reachable in this scope, such as a member, enum or property in the partial module or a referenced namespace. That would make the bare call ambiguous or bind it to the wrong thing, so the project fails to compile or produces a wrong folder part. I will qualify the call as `DateAndTime.Day`, which pins it to the VB runtime date function without renaming anything else. `Year` and `Month` stay bare because they probably do not collide. Renaming the conflicting `Day` elsewhere would ripple further than needed.

The fix has to be applied everywhere the pattern appears: both branches here, the other report modules, the `MsgBox` text that rebuilds the path, and the two helpers in L_program. Otherwise the folder created by `L_СозданиеПапки` and the save paths could disagree. A test should check that, for a date such as month 3 and day 5, each save path ends in `_3_5` and matches the created folder.